The mask point editor shows stale rows in two cases. When a mask is replaced by one with no points, the rows from the old mask stay on screen. When some points are not editable, the visible rows below them are pushed down and leave empty gaps, so the last rows can fall outside the panel. The editor should always match the current mask, and its visible rows should pack together with no gaps.

UpdateDisplay returns early whenever agMask.Points.Count is zero. That was meant as a shortcut, but it means switching to an empty mask never reaches the loop that removes surplus controls, so the old rows stay. I only want to skip the work when there are no points and also no existing agPointControls. Controls removed in that trim loop are only detached from panelInnerContent. They should also be disposed, or their window handles pile up across repeated updates.

For placement, each control's Top is nControlHeight * nIndex. A point that is not Editable still uses up an index, so the next visible row sits one slot too low. ID and the mapping between controls and points must keep using nIndex, so I will not renumber them. Instead I will keep a separate row counter that only advances for editable points and compute Top from it. Tests should check two things: setting an empty mask leaves panelInnerContent with no controls, and with a hidden first point the next two rows sit at 0 and one row-height down, with the last row's bottom inside the panel.